The window-title cleanup method strips "&reg;", "&trade;", "&loz;" and the SUP/SUB tags, then turns "&amp;" into "&". Each step goes through a throwaway temporary variable, which makes the method noisy and harder to read. Tidy it so the sequence of removals is easy to follow, with identical output for every input.

The method copies the input into str_tmp, calls Replace, stores the result in ret, and then copies ret back into str_tmp before each of the next seven replacements. The temporary does nothing, because string.Replace returns a new string and never changes the one it is called on. I can chain the calls directly, starting from str for the first one and reusing ret for the rest, and drop str_tmp. I could collapse the eight calls into one fluent expression or a loop over a table of tokens. But keeping one statement per token preserves the existing layout. It also keeps the order visible, and that order matters.

The order is the edge case to keep. "&amp;" must stay last so that "&amp;reg;" becomes "&reg;" and is not stripped, as the comment says. The matching stays ordinal and case-sensitive, so "<sup>" in lowercase is still left alone. A null str would throw at the first Replace both before and after. A test should pin down "&amp;reg;" → "&reg;", the stripping of each token, and an input that contains none of them passing through unchanged.